The statutory absence lookup for a pay's final period reports paternity pay as `ShPILorH` and shared parental pay as `Shared`. Those names don't say what they mean, so callers and the precedence comment are hard to read. Paternity and shared parental pay should be reported under clear names, with results unchanged.

ReturnStatutoryAbsenceEnumInFinalPeriod checks four tables for the pay in a fixed order. Each hit overwrites the previous result. A row in the SPP table (from objPayPaySPP) sets AbsenceType.ShPILorH, and a row in the shared parental table (from objPayPaySharedPL) sets AbsenceType.Shared. Neither name tells a reader that they mean paternity pay and shared parental pay. The precedence comment repeats the unclear names, so a maintainer has to trace which table feeds which value. I want the members to read PaternityPay and SharedParentalPay, and the comment to state precedence in those terms. The order of checks stays exactly as it is, so the returned value changes in name only.

Renaming a member touches more than this function. The AbsenceType definition and every other reference probably need the same rename, or the build breaks. Any Select Case on these values elsewhere still needs a look. Tests should pin down the following: a pay with only SPP rows returns PaternityPay; a pay with both SPP and shared parental rows returns SharedParentalPay, because that check runs last; a pay with no rows in any of the four tables returns None.